The standalone host no longer builds against the shared libraries. Several shared names it relies on have been renamed: the manufacturer module IDs, the logger interface, the pediatric age groups and some fitting view types. The host still uses the old names. I need it compiling and behaving as before. It should default to, and fall back to, the Zenrovio fitting module. The debug pediatric-age and "open view on startup" options should still land on the same screens, and their menu labels should stay the same. Developers use this host daily to exercise fitting views without Noah or another office system.

Right now the standalone host's launch code starts with manufacturerToLaunchAs set to ModuleIDEnum.ZENROVIO. If the repository returns an info whose ModuleID is int.MinValue, it falls back to GetByModuleID((int)ModuleIDEnum.ZENROVIO). The debug handlers use ILogger from BasicLogManager.GetLogger. They switch on PediatricGroup.Toddler, Child and Adolescent to set a birth date. They build the startup-action list with FittingViewType.SpectralIQ, MultiflexTinnitus and DataLog. None of these names exist any more in the shared enums and interfaces, so the file fails to compile.

The cause is a rename in shared code. The module enum now has ZenrovioFitting, and the Noah4 and AlriTo hosts are moving their defaults and failsafes to that same value. One of the new helpers also builds fitting module IDs by appending "Fitting" to a manufacturer name, which suggests ZenrovioFitting is now the canonical Zenrovio module. For the standalone host I'll map ZENROVIO to ZenrovioFitting in both places: the initial default and the int.MinValue fallback. Keeping them identical matters. If they diverged, an unknown module argument would launch as something different from a launch with no argument. The comment above the fallback still says it falls back to ZENROVIO. That's worth rewording so it doesn't point at a name that no longer exists.

The logger change is mechanical. GetLogger now hands back IBasicLog, and the test button only calls Info on it. Changing the local's declared type is enough, as long as IBasicLog still exposes Info with a string. I'll confirm that when I build.

The pediatric groups need more care, because the new names carry no meaning on their own. I'm assuming Group1, Group2 and Group3 replace Toddler, Child and Adolescent in that order, so the birth dates of 2, 10 and 15 years ago keep landing inside each group. That ordering is probably right, but I'll check the PediatricGroup definition and whatever derives a group from a birth date before trusting it. A wrong mapping would still compile and silently put the fitting in the wrong age band. The comment there still names Toddler, Child and Adolescent. That is fine as a description of the bands, though it could mention which Group number is which. The default branch keeps covering adults and any other group.

For the fitting views, SpectralIQ becomes FrequencyTranslation, MultiflexTinnitus becomes Tinnitus and DataLog becomes DataLogSummary. I'm deliberately keeping the display strings "Spectral iQ", "Multiflex Tinnitus" and "Data Log". They are what people pick from the menu, and renaming them would be a separate, user-visible decision. I need to check that DataLogSummary is really the view the old DataLog entry opened, and not a summary panel beside a different detail view. The same goes for Tinnitus, since there now appears to be a separate tinnitus fitting wizard view model.

A test should pin a few things down. Every startup action maps to a defined FittingViewType, and the three renamed entries resolve to FrequencyTranslation, Tinnitus and DataLogSummary. A repository lookup that returns int.MinValue ends up on the ZenrovioFitting module. Each pediatric option produces a birth date that the age-group logic classifies back into the group that was chosen. A full build of all the hosts together would also catch any other references to the old names, including the Noah4 and AlriTo hosts that are changing alongside this one.